When a group reservation's extras are opened and saved, every line already stored comes back as a new row in Asortyment_Grupy. The saved data grows with each save. Removing one of a group's extras is also wrong: the delete runs against Rezerwacja_Asortyment, matched on the person's ID rather than the line's ID. It can miss the line, or it can delete an unrelated single-reservation line that happens to have that ID. Saving a group should leave its stored lines as they are. Removing a line should delete exactly that line from the group's extras and nothing else.

When the lines are loaded, each row's first value is what the save step later relies on. For a single reservation that value is the row's own ID. For a group it is osoba_id. The save loop then branches on that column. Zero means a new line, and it is inserted into Rezerwacja_Asortyment for the reservation, or under GrupaID for a group. Any other value is skipped for a single reservation. For a group, any other value is inserted again into Asortyment_Grupy, with that value passed as grupaID. Removals use the same first value, and for a group they run "DELETE FROM Rezerwacja_Asortyment WHERE ID = @ID".

That gives two bugs with one cause. The group path never treats a nonzero first value as "already stored", so each save writes the stored lines again. The group removal also targets the wrong table with the wrong key. A group extra whose osoba_id is 2 would remove whatever Rezerwacja_Asortyment row has ID 2, even one belonging to a different reservation. If no such row exists, the "must hit exactly one row" check fails and the user gets the message instead.

The cleanest fix is to make the group path behave like the single one. The first value becomes the row's own ID in both cases, so zero still means new and nonzero means stored. The save loop then skips stored lines for groups too. The group removal statement deletes from Asortyment_Grupy, the table the group's lines are read from, by that ID.

I considered keeping osoba_id as the first value and adding another column to carry the line ID, but the removal link already puts the first value into UsunieteID. Changing what that value means is the smallest change that makes both saving and removal correct. Nothing downstream in the save seems to need osoba_id from column 0. Probably the person is carried elsewhere on the row, but the code that reads the table should still get a quick look.

With the re-insert branch gone, insertAsortymentGrupaSql is still assigned but no longer used by the loop. I can leave it for now or drop it later. The comments on the delete choice and on what column 0 decides both need rewriting so they describe the new rules.

The test should set up a group that has one stored Asortyment_Grupy line. It should also insert an unrelated Rezerwacja_Asortyment row whose ID equals that line's osoba_id, so the old delete would have hit it. The test then loads the lines and saves once, which must succeed without duplicating the line. Next it puts the loaded row's first value into UsunieteID, deletes the row, and saves again. That second save must also succeed. Afterwards Asortyment_Grupy must be empty, and the unrelated Rezerwacja_Asortyment row must still be there.